The tab view models in the GUI carry a lot of ceremony for the commands they expose. Each command has a hand-written backing field, some initialised with a null-forgiving placeholder, plus a property with a private setter. Some type references are also spelled out with a namespace prefix even though a plain name would do. All of this adds noise without adding behaviour. The wanted result is simpler view models that declare these commands as immutable, constructor-assigned properties and read cleanly, with unchanged UI behaviour.

Right now DecryptTabViewModel keeps four private RelayCommand fields: _browseOutputPathCommand, _browseKeyFileCommand, _browseInputFileCommand and _clearInputFileCommand. Each is initialised to null! and wrapped by a public property with a getter and a private setter. The constructor assigns the properties, at least BrowseOutputPathCommand and BrowseKeyFileCommand, as new RelayCommand instances gated on !IsLocked. Nothing in this file looks like it ever reassigns them after construction, so the mutable setter and the null! placeholder only exist to keep the compiler quiet.

I plan to turn each one into a get-only auto-property. A get-only auto-property can still be assigned in the constructor, so the existing assignments keep compiling. The properties also become effectively immutable after construction, and the null-forgiving initialisers go away because the compiler can check the assignment directly. I prefer this to keeping the fields as readonly with expression-bodied getters, because auto-properties are shorter and say the same thing. I need to confirm that all four commands are assigned in the constructor, including the input-file ones. If one is missing, the nullable analysis will now warn, and that warning would point to a real gap.

The constructor parameter typed Action<Core.JobResult, string> can simply use JobResult. That only works if the Core namespace is already imported here, probably through a using or a global using, and I should check that. CompressTabViewModel and ExtractTabViewModel get the same cleanup, and IJobExecutor drops its fully qualified CommandType. There is no behavioural change to test. A build with nullable warnings enabled and a quick check that the bindings still resolve are enough.